The AccessPeer code carries using directives it no longer needs, such as Syriren.Domain.V2v, Syriren.Logic, Syriren.Options, Syriren.Schedule and VtNetwork. These hide which namespaces the code really depends on. They should go, and the peer-password lookup must still build and behave as before.

GetV2vPeerPasswd and ValidatePassword both take a GetV2vPeerPrivatePasswdCallback by its short name. GetV2vPeerPasswd first tries a cached password of the chosen kind for the ip, then falls back to the default, and the callback runs later when the check completes. When I prune the stale usings across the namespace, that short name may stop resolving to the intended type, or may become ambiguous. That is probably because a same-named delegate is reachable through more than one imported namespace, though I still need to confirm where each copy lives.

I will write the parameter type out in full as Syriren.FileSystem.GetV2vPeerPrivatePasswdCallback in both signatures. That pins the type without adding an import or alias back. Callers pass the same delegate, so behaviour does not change. I still need to check the other files that use this callback and confirm nothing else relied on the dropped namespaces. The build is the real test here. A behavioural check should confirm that the cached-password path and the default path each still invoke cb.